The field that holds the barcode just scanned has a meaningless name, pKYpKuvBkB, which makes the scan-handling code across the bill screens hard to read and maintain. It should have a descriptive name so anyone can see what it holds.

Right now the barcode from EText_Barcode is trimmed and stored in pKYpKuvBkB. When IsBarCodeOnly is set, that value is checked against Add_BarCodeList to reject repeat scans, added to the list once the goods row is processed, and then cleared to "". The name is unclear, so the comments have to explain what it holds, and every reader has to trace it through each scan path. I am renaming it to Current_BarCode, a plain rename with no change in behaviour. A wrapper property or a larger refactor is not needed.

Every read and write has to move together: the assignment from the text box, the Contains checks, the Add calls, the clearing assignments, and the comment that names the field. In this file that means the reset after GoodsNumTextView is written. The comment there still holds: an exception before that line leaves the value set. The field's declaration also has to be renamed, and the project should be searched for any leftover pKYpKuvBkB. The order of recording before clearing stays the same. A test should confirm that duplicate scans are still rejected, and that the list stores the scanned value rather than an empty string.